The simulated MercadoPago QR gateway, which tests drive through ApruebaPagos, carries more than anything uses. Each answer fills in a status detail, an amount and an external reference, and every charge and refund is also logged in a shared history list that is never cleared. The gateway, and the PagoTIC notification beside it, should shrink to an id and a status. Charge approval, rejection and refunds should behave as they do today, with less surface for tests to lean on.

Right now GenerarOrdenPago builds a mercadopago_responseJson with an id, the amount and a reference made from the factura's tipo and number. It sets Status and StatusDetail depending on ApruebaPagos and appends the answer to the static Historial. DevolverPago flips an approved answer to "refunded" and logs another entry. Historial is a Shared list with nothing that empties it, so it probably keeps growing across the whole test run. A test that reads Historial.Last depends on nothing else having charged in between. StatusDetail, TransactionAmount and ExternalReference are probably read nowhere, though I need to check the rest of the project before removing them from the response class. I'll drop the history and those fields instead of adding a reset hook, because nothing needs the record. The outcome of a charge already comes back through the returned Status and msgError.

After this, GenerarOrdenPago sets only Id and Status ("approved" or "rejected") plus msgError. DevolverPago keeps its guard: it ignores Nothing and anything not approved, so a rejected or already-refunded answer is left alone. The PagoTIC notificacion_pago loses external_transaction_id and importe in the same way. The VentasTests check on Historial.Last.Status has to go. That test should still pin down that a rejected QR charge creates no factura, shows "Confirmar Venta" then "Atención", and leaves the form visible. Refund tests should assert the answer's Status becomes "refunded".